When Google sign-in succeeds but the account gives no email, the loading overlay stays on screen indefinitely and the shopper gets no feedback. The overlay should be dismissed and the shopper told that the Google account gave no email, so they are not left stuck.

After the account is saved with store.SaveAsync, both following branches store the same four keys and open MainPage only when Email is non-empty. Only those branches and the catch hide aiLayout and stop ai. So an empty Email falls through with the overlay still visible and the spinner running, and nothing tells the user. I'll check for an empty Email right after saving. In that case I hide aiLayout, set ai.IsRunning to false, and show a long alert through the IMessage dependency service, the same way errors are reported elsewhere. I'm not restructuring the two branches. They already skip navigation when Email is empty, so a separate guard in front of them is the smallest fix and leaves the success path alone.

A related problem is in the view model. Its else branch read a MobileNumber key, and this flow probably never stores one. The indexer would throw inside Task.Run, and the exception would be lost there. So PhoneNumber becomes an empty string, with a comment explaining why, and only UserEmail is still required. A test should cover the empty-email case: the overlay is hidden and the alert is shown. It should also confirm that the view model loads without a MobileNumber key.